Several test classes each declare their own private fake of IGameContextController. Every copy keeps a dictionary of setter callbacks keyed by model name, and each test feeds data by indexing that dictionary and invoking the callback. The copies are identical apart from the field name, models in some and Setters in others. I want one shared test store that these tests all use, so that pushing a message into a registered model reads the same in every test and stops being copy-pasted.

In this tutorial test, Room creates a Store, a nested class of the test that implements IGameContextController. RegisterModel records the setData callback under its key and UnregisterModel removes it. The test then writes store.models["UserInfo"](...) and store.models["AppConstants"](...) to push an AppUserInfoMessage and an AppConstantsMessage into UserInfo and AppConstants after InitGameContextModel has registered them. The leaderboard, quest, room list and post-game settlement tests carry the same class, some of them naming the field Setters. I'm replacing all of these with a single shared GameContextStore that has a Send(key, data) method, since every test only needs "register, then push data by key". Exposing the raw dictionary would keep the indexer-then-invoke shape and the naming drift, so I'd rather not do that.

Once the nested class is gone, System and System.Collections.Generic are no longer needed here and can come out of the usings. PostGameSettlementTests still uses System.Collections.Generic for other things, so it drops only System. Send should probably fail loudly on a key nobody registered, the same way the dictionary indexer throws now, so a misspelled key still shows up as an error. The shared store has to handle every key these tests touch, including models fed later inside try blocks, such as UserRoomCollectibles. The existing tests should still pass unchanged, because they pin down that data sent after registration reaches the model.